When a second camera shake starts while an earlier one (for example the crash shake) is still running, the camera can be left tilted after both end. The camera should always settle back to level, so the game over screen is not shown on a rolled view.

My guess is that the camera's Shake probably treats whatever roll the camera has at the moment a shake begins as the rest position it returns to. One shake on its own ends level. A second shake that starts mid-shake, though, captures the tilted roll as its baseline and restores to it, or the two shakes each add roll and only one of them undoes its part. I still need to check which of these is happening. Either way, the fix belongs in the camera. A shake should always settle to the camera's true rest roll rather than to a snapshot taken mid-motion. Cancelling the first shake outright would also leave the camera level, but it would lose the feel of the overlapping shakes.

The play test for a crash is the natural place to pin this down. After the crash, I wait 0.25 seconds so the crash shake is underway. Then I start a stronger shake to the right, with strength 5 over 0.5 seconds, and let 1.5 seconds pass. At that point The.camera.roll must be 0 to three decimals. The existing checks stay in place: the GameOver screen is up, it shows "GAME OVER", and the game state is a crash loss. Those confirm the extra shake does not disturb the game-over flow.